Angles and the per-frame time step are written as bare float literals all through the enemy code and elsewhere: 3.14159274f, 1.57079637f, 0.0166666675f, and spelled-out double expressions like (float)(2.0 * 3.1415927410125732). They are hard to read, easy to mistype, and the same value is written in several different ways. I want these values named once, in a shared place, and every use to refer to that name, so readers see intent (half turn, quarter turn, one 60 fps frame). Gameplay must not change at all: spawn effects, firing angles, rotation, flips and countdowns must behave exactly as they do now.

Right now the enemy class repeats raw constants everywhere. The constructor sets rotation to 3.14159274f and builds pulse_offset from c / 12f * (2f * 3.14159274f). The spawn and death particle calls pass 1.57079637f as a direction and (3.14159274f + 1.57079637f) for the opposite streak. The orb spawn draws a start angle from (float)(2.0 * 3.1415927410125732), and the MINE and MEGABLOCKER fans start from RandomRange(0f, (float)(3.1415927410125732 / 4.0)), then add or subtract 1.57079637f depending on alternate. The flip countdown and the fire_time decrements subtract 0.0166666675f per frame. The other files I'm touching do the same thing with 1f / 60f, 6.2831855f, 6.28318548f and 4.712389f. The values are right, but nothing says what they mean, and each one is written several ways.

The fix is a small set of named float constants on CrossfireGame: DEGREES_45, DEGREES_90, DEGREES_180, DEGREES_270, DEGREES_360, and FRAMETIME for one 60 fps step. Every site refers to those names. I'm putting them on the game class because every manager already holds a game reference and calls things like game.RandomRange. MathHelper.Pi exists and one of the other files already uses it, but it only covers π. It gives no name for the frame step and says less at call sites than "90 degrees" does. I'll define each constant as the exact float those literals already produce: π as a float, half of it, a quarter of it, twice it, and 1f / 60f. That way every comparison and modulo gives the same result as before.

Behaviour must stay the same down to the bit, so I'm being conservative about where expressions get simplified. Where the code adds 3.14159274f and 1.57079637f, I'll write DEGREES_180 + DEGREES_90 instead of swapping in DEGREES_270. That keeps the same float addition rather than relying on the sum rounding to the same value. In the same spirit, the MEGASPINNER rotation wrap and the constructor's pulse_offset become 2f * DEGREES_180, not DEGREES_360. That matches the existing multiply. The double-precision expressions that are cast to float, 2π and π/4, turn into DEGREES_360 and DEGREES_45. For that to hold, those constants have to equal what the casts produce today, and I need to check that when I define them.

Some literals are not a single angle or frame, so I'm leaving them alone. MEGABLOCKER subtracts 0.0333333351f, which is two frames, and I'll keep that as a literal rather than invent a name for it. The small angle offsets (0.12f spread steps, ±0.1f) and the 0.002f spin rate are tuning values, not named angles. In the player file, the upper bound 7.853982f has no matching constant, so it stays as written for now.

Beyond this file, the same substitution applies in the player code, the UI element update, and the time bomb and UFO timer logic. Other places that use the literals probably need the same treatment too, and the constant definitions have to go into the game class. Anything that still spells π or 1/60 by hand after this is worth a look, but I'll only replace sites where the meaning is plainly one of these values.

A test should pin the constants to the literals they replace. FRAMETIME should equal 1f / 60f exactly. DEGREES_180 should equal 3.14159274f, and DEGREES_90 should equal 1.57079637f. DEGREES_360 should equal (float)(2.0 * 3.1415927410125732), and DEGREES_45 should equal (float)(3.1415927410125732 / 4.0). DEGREES_270 should equal 4.712389f. With those checks in place, a seeded run of enemy spawns and deaths should produce identical particle directions and projectile angles.